The boss misbehaves in a few ways. When it moves to a spot on screen, it ends up at the camera's depth instead of in the play plane. Its turn back to upright can keep running without ever finishing. When it bounces off a screen edge, the component of its velocity that was not bounced keeps growing every frame it stays past the edge. It should land in the play plane, finish straightening, and bounce at a steady speed.

The move coroutine gets its target from Camera.main.ViewportToWorldPoint with a z of 0. That depth is measured from the camera, so the boss is sent to the camera's own plane rather than the one the ships fly in. Passing 10 puts the target that distance in front of the camera, which is probably the play plane with the usual camera at -10. The camera now sits inside a rig, so it is worth checking that its world z is still where this assumes. The straightening loop waits until eulerAngles equals Vector3.zero, within the small tolerance that Vector3's equality allows. Slerp only approaches the target, and Euler readback can report values near 360 instead of 0, so that test may never pass. Comparing with Quaternion.Angle against q lets the loop end once the rotation is effectively identical.

For the edge bounce, velo starts from the body's current velocity. Only the component past an edge gets replaced from savedVelocity, and then the whole vector is multiplied by speed. The untouched component is therefore scaled again on every frame the boss stays past an edge. I move the speed factor onto the replaced component alone and assign velo directly. The bounced axis then gets the same push inward as before, and the other axis keeps its current value. This applies to both the x and y branches.

Tests should pin down three things. After moving, the boss's z matches the play plane. The rotation coroutine finishes. While the boss lingers past an edge for several frames, its velocity magnitude stays bounded.